The farmer registration page's code-behind is hard to read. The fields that hold the submitted values have cryptic abbreviated names such as un, pw, fn, pn2, ea2 and cd, so a reader has to trace every use back to a form control to learn what each one means. There is also a leftover local copy of the confirm-password text that nothing reads. The wanted outcome is that the registration handler reads plainly, with fields named after what they hold and no dead locals, while registration behaves exactly as it does today.

The registration handler checks each form control in turn: username, password, the password confirmation, farmer name, phone number, contact details and economic area. For every check that passes it adds one to counting, and it keeps the values in private fields. It then calls cw.addFarmer with those fields and redirects to the farming plan page on success, or sets usernamemessage to "Registration failed" otherwise. The fields have two- or three-letter names, and pn2 and ea2 carry a digit suffix whose meaning is unclear. Inside the confirm-password branch, ps2 is assigned and never read. None of this is a bug, but it makes the code slower to read than it has to be.

I am renaming the fields to user, pass, name, phone, area and contact so that each one says what it holds. I am also deleting ps2. Its branch still increments counting, so dropping it changes nothing. I could turn these into locals inside the click handler, since they are probably only used there, but I am keeping them as fields. That keeps the change a pure rename and leaves the scope as it is. Every use has to move together: the assignments, the two int.TryParse out arguments for Phonenumber and econarea, and the argument list to addFarmer, which keeps its order of user, pass, name, phone, contact, area. I should search the class for any other reference to the old names before finishing.

In the login page, the Boolean bv just wraps authUser, so I am inlining that call into the if in the same cleanup. A test should confirm that a valid form still reaches addFarmer with the same values and redirects. It should also confirm that a non-numeric phone or area still fails TryParse exactly as it did before the renames.